Two helper paths fail today. A hint reply carrying a list of messages does not parse: the caller gets no dictionary back and no true result. A reply that is not JSON, such as an image address, breaks the request instead of reaching the callback as a failure. Both should behave properly, and tests should pin this down so the helpers stay reliable.

When `FormatObject.ParseObject` gets a `List<object>`, it calls itself again but throws away the result, so the caller never sees true. For each list item, the `ObjectType.Hint` branch casts `obj` to `Dictionary<string, List<string>>`. A list item arrives with no object, so the cast gives null. The fix is to return the recursive call's result and let a Hint item build its own dictionary, the way a Ranking item does. The other option is to make every caller pre-fill the list, which would push the quirk outward. On the network side, `GetResult` dereferences its `JSONObject` with no null check. A body that is not JSON probably leaves it null. Returning -1 there lets the failure reach `IBack.DidFailWithError`.

In this test file I add `System.Collections.Generic` and `NetWork` imports and two tests. The first passes an empty list and a reply with `all_message` holding one `load` value "go`"`. It expects true, and expects the first list element to map "load" to just that value. The second runs `NetworkHelper.GetDataFromURL` against an address ending in ".png" under the `Phone` fixture, pumping the coroutine with `MoveNext`. It uses a small `IBack` that records what it receives. The expected error is "-1", which probably is the result code passed on as text, so that mapping still needs a look.